The grid-cell hash helper in the fog mesh builder is named `cash`. That reads like a typo, breaks the PascalCase method naming used elsewhere, and hides what the function does. It should have a clear, conventional name. The output must not change: each tile keeps the same colours and atlas cells.

The static helper `cash(int x, int y)` mixes the rounded X and Y of a plane's first corner into an integer hash. The caller adds the layer index `j` to that hash. It then uses `hash & 63` to lerp between `color1` and `color2`, and `hash & 3` to pick one of four atlas quarters. The doc comment already calls it an integer hash of a grid cell, so the name `cash` is probably just a typo. It also breaks C# PascalCase for methods. Renaming it to `Hash` fixes both. I am keeping it a private static method with the same signature and body rather than moving it into a shared utility, because it has only this one caller.

The rename changes only the name. The multiplication constants, the xor-shift steps and the wrapping behaviour stay as they are, so every tile keeps the same hash on every rebuild. Inside the class I update the declaration and the single call site in the plane loop. The method is `static` with no access modifier, so it is private and nothing outside the class can reference it. I should still search the project for any stray mention of `cash`. A test could pin the hash values for a few fixed coordinates, including negative ones and large ones that overflow, to confirm colours and UV cells are unchanged.